The report UI's file helper reports sizes in the wrong unit near the boundaries: a file of 1000 to 1023 bytes shows as a fraction of a KB, and similar slips happen at MB and GB. It also accepts an empty file name as valid. Both should match the shared FileUtil's behaviour.

GetFileSize picks its unit by counting the decimal digits of the byte count, but then divides by powers of 1024. The two scales disagree. A 1000-byte file has four digits, so it lands in the KB branch and shows as 0.98KB. The same mismatch occurs just below 1048576 and 1073741824. I'll compare fsize directly against 1024, 1048576, 1073741824 and 1099511627776, so each threshold matches the divisor used in its branch. I prefer this to a logarithm-based calculation because it keeps the existing branch structure. Exactly 1024 then reads as 1KB, and 1023 stays in bytes. Whatever branch follows the GB case still needs a look.

IsFileNameValid starts isValid as true and skips all character checks when name is null or empty, so it probably returns true for "". I'll seed isValid from !string.IsNullOrEmpty(name). Existing tests check only Program's FileUtil for boundary sizes, and they should also cover this class, including asserting that "" is rejected.